In the options dialog, the "from" boxes for the print, save-as and template-update page ranges accept 0, but ranges are meant to start at 1, so a range starting at 0 makes no sense. The boxes should not allow going below 1. Settings saved earlier with a 0 start must still open without error and show 1 instead.

The three start-of-range spinners, nudPrintRangeFrom, nudSaveRangeFrom and nudUpdateRangeFrom, set only Location, Maximum (100000), Name and Size. Their minimum is therefore the NumericUpDown default of 0, so a user can pick 0 as the first item of a range. Ranges are presumably counted from 1, so I'll set Minimum to 1 on all three in the designer code. Doing it in the designer is cleaner than checking values when OK is pressed. The control then enforces the limit itself, and the UI never shows a value it will reject.

Raising the minimum has a knock-on effect. Assigning a Value below Minimum throws, and the form's load code copies PrintRangeFrom, SaveRangeFrom and UpdateRangeFrom straight from the registry. Any stored 0, probably common from older saves or defaults, would crash the dialog. So the loader has to clamp each value with Math.Max(1, …) before assigning it. The "to" spinners I leave as they are; whether their bounds and the from/to ordering need attention deserves a separate look. Tests should pin down two things: a stored 0 opens the dialog showing 1, and a saved value round-trips unchanged.